The trophy pop-up chooses between a trophy's own sprite and the blank one using a hard-coded 15 for the number of trophies. If trophies are added or removed, this check silently goes out of step with the game's trophy total. The check should follow the project-wide trophy count. The pop-up stacking code also uses an unhelpful variable name, which makes its intent hard to read.

In NowReallyStartShowing, the sprite is looked up by name as "Trophy_"+m_TrophyID only when m_TrophyID is below the literal 15. Otherwise the blank sprite is used. That literal copies the trophy count that GlobalDefines probably already holds as Trophy_Count. I want the comparison to read that shared value so there is one source of truth. I keep the strict less-than, because IDs run from zero and an ID equal to the count should still fall back to the blank sprite. I still need to confirm that Trophy_Count really is 15 today, so behaviour does not change. I also need to check that a "Trophy_N" sprite exists for every ID under it. Otherwise GetSpriteIdByName would return a bad ID instead of the blank one. The comment above the check still mentions "below 15" and should probably be reworded to match.

In the same method, the count of Respawn-tagged objects minus one is stored in aNumber. It then drives the -184 Y offset and the Z step. Renaming it to popUpsBefore says what it counts and leaves the arithmetic as it is. A test should pin that the highest ID below the count gets its own sprite and that an ID equal to the count gets the blank one.